When a side-by-side comparison runs in a session, the session transcript keeps no visible record of it. Once the split view is closed, the result is gone from the conversation, and the user cannot see later which two routes were compared, how each side ended, how long each took or how many tokens it used. The transcript should show each saved comparison as a card in its place: its mode, the time it happened, the prompt, a one-line summary per side, and a way to reopen the full results and statistics without running anything again.

The transcript render fragment in Session switches over entry types. Today it handles questions and the other entry kinds, but it has no branch for a saved side-by-side comparison. So a SideBySideComparisonEntry probably falls through the switch and renders nothing. The record itself, a SideBySideComparisonRecord with Left and Right panes, mode label and prompt, is already stored. What is missing is a way to display it.

I'll add a case for SideBySideComparisonEntry that builds an article card, keyed by the entry Id so diffing stays stable like the question entries. The header reuses the existing sess-split__mode-badge for the mode label so it looks like the split view. It also shows the clock time via AppNavigation.ClockTime, with FullTime as the title, matching how other entries show time. Below that go the prompt and a stats line. I'll build the stats line with a static helper in the code-behind rather than inline builder calls. It joins both panes with " · " and shows the label, ModelDisplay (falling back to LaneName when ModelDisplay is null), the status and the elapsed seconds to one decimal. The token count appears only when TotalTokens is above zero, so runs that report no tokens don't print "0 tokens".

The card's button only sets _sideBySideResults to the record. It doesn't re-invoke the comparison, because the user wants the stored outcome and rerunning would cost time and tokens. The sequence numbers 470–494 must not collide with the other cases. Tests should check that the summary formats both panes, the ModelDisplay fallback, and that zero tokens are left out. They should also check that clicking the button opens the results view and starts no new run.